The line model for big-buy sheets has many alias properties that all point at one column, such as num, qty, shop_price, unit_price, sell_amt and real_amt. These make the model confusing. The platform order jobs should fill the real column fields directly, so the aliases can go without changing behaviour.

This file builds W82CoBigBuySheetDetail lines from order goods rows. It sets num, shop_price and sell_amt. Those are only pass-through aliases in the partial class: num writes buy_qnty, shop_price writes sale_price, and sell_amt writes sale_money. The aliases are going away from the model, so this initializer would no longer compile. I'm pointing each value at its real column. Quantity goes to buy_qnty, shop_price goes to sale_price, and quantity × shop_price goes to sale_money. The values stay the same. bar_no and cost_price are not aliases, so they stay as they are.

The other order jobs that set qty, unit_price or real_amt on the sheet detail need the same treatment. Reads from orgDetail there are of a different type, so those keep their names. A check should confirm that a built line still carries the same quantity, price and amount in buy_qnty, sale_price and sale_money as the old alias writes produced. Another check should be a build search that finds no leftover uses of the removed aliases on W82CoBigBuySheetDetail.